The code no longer compiles. `Kind` on `Curve2` is now something to be called, not a property to be read, and the same is true of `Settings`, `Metadata`, `Origin`, `Segment` and `Element` elsewhere. `Circle.IsSameAs` has to be updated to the new form so the build succeeds again. Its comparison results must not change.

`IsSameAs` on the circle class reads `d.Kind` twice. The first read decides whether `d` is another `Circle`. If so, the method compares radius and center within `RouteTolerance.Tolerance`. The second read, combined with `TryGetCircle`, decides whether `d` is an `Ellipse` that reduces to a circle, and if so compares against that circle. `Kind` on `Curve2` is becoming a method. The sibling checks in `IsSameEllipse` and `IsSameLine`, and the `Settings()`/`Metadata()`/`Origin()` call sites in the geometry files, move the same way. So the property reads here stop compiling.

The smallest fix is to call `d.Kind()` in both places and leave everything else alone: the casts, the tolerance checks, and the ellipse fallback. A test should check three things. Two circles within tolerance compare equal. An ellipse with equal radii matches its equivalent circle. A line or a mismatched ellipse returns false. I still need to check the other `Kind` readers in the project.